When several ENEMY or Player objects are in the AI car's front trigger, the first one to leave sets the car running again even though others remain ahead. The car should stay stopped until the trigger is empty, so that it does not drive into what is still in front of it.

Right now Car2Acc's OnTriggerExit sets PC.IsRunnable to true whenever an ENEMY or Player leaves, as long as the car isn't user-driven. The existing comment already says the car resumes as soon as any ENEMY leaves, even if another is still inside. The cause is that the trigger has no memory of how many blockers it currently holds. I'll keep a count of ENEMY and Player colliders. Enter increments it and exit decrements it. On exit, IsRunnable becomes true only when the count reaches zero. AheadPlayer is still cleared when a Player leaves.

I update the count before the IsDriveUser check, so it stays correct while the player drives. Otherwise a later switch back to AI could start from a wrong count. The other CarNAcc classes share the same flaw and need the same treatment. A test should show that two ENEMY objects enter, one leaves and the car stays stopped, then the last leaves and the car runs.